The Go Premium wizard's activate-with-key step still depends on the result shape from QuareFen.Monetization.Activation. It reads a separate success object, maps an "already active" outcome to the invalid one-off step, and builds error text through a shared message helper. The step should use the result that the key activator in the ActivateWithKey namespace now returns. That result carries its own success data, its own invalid one-off outcome and a ready error message. The dialog then follows one contract, shared with the partner activation dialog, and the finish, invalid one-off and error screens behave as before.

Today the step switches on `result.Type` using the monetization types. Success goes to `GoPremiumFinish` through `ToFinishArguments(result.Success)`, which reads `PlanName`, `StorageSize` and `Features` from an `ActivationSuccess`. `PremiumFeaturesAlreadyActive` goes to the `InvalidOneOff` step with `result.PreviousOneOffEdition`. `Error` calls `SetError(ActivationErrorMessages.For(result))`. Any other type leaves the step as it is and shows no error. The activator's result type in ActivateWithKey has moved on, so these members and cases no longer line up with it. The partner activation dialog is being moved to the same shape, with a single `Error` case that shows `result.ErrorMessage`.

I will keep the switch and its three branches, and point them at the activator's own members. Success now passes `result.SuccessData`, which is already a `TransitionArguments.AssociationWithKeyArguments`. `ToFinishArguments` therefore takes that type and reads `PricingPlanName` in place of `PlanName`. It still copies `Features` into a new dictionary so the finish step holds its own instance. Passing the success data through directly would be shorter, but the finish step would then share the dictionary with the caller. The "already active" case becomes the activator's `InvalidOneOff` type, still carrying the previous edition. Error text comes straight from `result.ErrorMessage`, so the monetization using goes. The help-center call now treats no connectivity as `ServerUnavailableException` rather than a `ServerCodeErrorException` with `No_Connection`. I still need to check that this exception resolves in this file.

A null `Features` would make the dictionary copy throw, exactly as it does now. Tests should check four things:
- success reaches `GoPremiumFinish` with the plan name and storage size, and a features dictionary that is a separate instance;
- the invalid one-off outcome reaches `InvalidOneOff` with the previous edition;
- an error shows `ErrorMessage` unchanged;
- an offline failure when opening the help center is swallowed.